The continuation line that passes the @Emp and @Type parameters in Fnloanvalid has an indent that doesn't match how continued argument lists are aligned elsewhere in the data-access classes. I'd like it realigned so the code reads consistently and later diffs stay clean.

Fnloanvalid builds a query that checks whether a loan of the given type exists for an employee. It passes it to objTxn.FuncGetDataSet with "@Emp"/strEmpNo and "@Type"/strLoanType as name-value pairs on a continuation line, then wraps the dataset via FnDSToXML and DAComCon.FuncResult. The continuation line is indented deeper than the neighbouring code uses. The same problem shows up in clsDAL_EmpDeduction's FnCount call, which is getting the same treatment. So this is a formatting sweep across the DAL classes, not a logic fix.

I'll change only the leading whitespace of that one line. The SQL text, parameter order and return path all stay exactly as they are. I won't reformat the call onto one line or restructure it, because that would widen the change beyond alignment. VB line continuation after the comma is implicit, so whitespace doesn't affect compilation. No behavioural test is needed. The existing tests for Fnloanvalid should keep passing unchanged.